Creating a rail segment whose ID already exists is refused, but the "An asset with this ID already exists." message is attached to "EBUnitID", which is the wrong field. The segment screen probably has no such field, so the message lands nowhere useful. It should appear on the segment ID field, so users can see what to fix.

In the railway segment code, the branch that detects an existing ID loads the "IDExists" local string and passes it to SetValidationMessage keyed on "EBUnitID". That key looks copied from another asset type. The segment create page keys its fields with names like "EBRailID" and "EBSegmentID", so the duplicate-ID message is filed under a key nothing displays. The fix is to change that one key to "EBSegmentID". The error text and the detection stay as they are. Other copied call sites may have the same wrong key; they still need a look.

The test needs to cover both paths. On create, "R1/S1/1" already exists, so creating it again must put the exact message under "EBSegmentID", stay on CreateRailSegmentAsset.aspx, and return a single message when FinishRule runs. The store must still hold only one segment. In the info viewer, changing ParallelLineNumber of segment 2 to clash with segment 1 must yield that message. Segment 2 must also be left in place.